When an Excel bank statement can't be read, the import fails badly. If the sheet can't be loaded at all (for example the file is open in Excel or isn't the expected format), the user sees the error text and then the method carries on with a data set that has nothing in it. That probably causes a second failure, and the file connection stays open. If a row fails partway through the import, the grid is left not redrawing. Both failures should end cleanly: report once, release the file, return failure, and leave the grid usable.

There are four near-identical import routines, one per bank layout. Each builds an OleDb command and connection, fills a DataSet through `oda.Fill(ds)` inside a try, and then reads `ds.Tables[0]` and copies rows into `dw_list`. The catch around `Fill` only shows `e.Message` in a message box and then falls out of the block. Execution then reaches `ds.Tables[0]` with a DataSet that probably has no table, because the fill failed. That throws a second, unhandled error. The connection and command are never cleaned up on that path, so the workbook may stay locked.

I want the fill failure to be terminal. After the message, I dispose `oleDbCommand1`, close `oleDbConnection3`, and return false. This matches the row-level catch, which already returns false, so callers get the same contract either way. I could restructure each routine with using blocks or a finally, and that would be cleaner. But it means re-indenting and reshaping four long methods whose success paths I would then have to re-verify. I still need to check how the success path releases these two objects, and keep the early return consistent with it. If `Open` happens before this try, closing is needed. If `Open` itself is what threw, calling `Close` on a connection that isn't open is harmless for OleDbConnection, so I don't need a state check.

The second problem is in the outer catch that handles a failure while copying a row. It deletes the half-filled row via `dw_list.DeleteRow(li_getRow)`, shows the warning about the Excel file, and returns false. The grid's redraw was probably switched off before the loop to speed up inserting rows. On this early return nothing switches it back on, so the grid stops repainting until something else happens to re-enable it. I call `dw_list.SetRedrawOn()` right after the delete and before the modal message box, so the grid repaints correctly while the warning is up.

I'm deliberately not changing the existing partial-import behaviour. As the comment says, rows inserted before the failing one stay in the grid and only the row being filled is removed. The message wording stays the same too. I also don't touch whether the row-level catch closes the connection. That's worth a look separately, but it isn't part of this fix.

Since the four routines are copies, every change has to go into all four. Missing one leaves that bank's import with the old behaviour. I'll check each routine's local names afterwards to make sure they all use `oleDbCommand1`, `oleDbConnection3`, `dw_list` and `li_getRow` the same way, so the added calls refer to the right objects.

For testing, each bank routine should be exercised two ways. First, force the fill to fail, for example with a file held open exclusively or a file that isn't a workbook. The method should return false after a single message, raise no further exception, and leave the file openable by another process afterwards. Second, feed a sheet whose data breaks partway through the row copy. The method should return false, the earlier rows should remain, the failing row should be gone, and the grid should repaint normally.